The lazy-loading navigation properties on the school timetable models (SchoolCourse, SchoolClass, ClassTeacher, SchoolTimetable, DaysOfWeek) pass the DTO lookup methods a bare filter fragment such as "x.EntryID = 5". Similar accessors elsewhere pass fragments in other shapes, like "[ID]=", "?EntryId=" or a table-qualified column. The lookup methods now expect a complete query, so these accessors fail to load the related record. Each accessor should again fetch the row whose EntryID equals its foreign key, and every model should build that lookup the same way.

Each getter in this model checks its foreign key (SchoolCourse returns null when SchoolCourseFK is below 1) and looks at its cached field. If the field is empty, it calls the matching DTO method, such as SchoolCourse_X, SchoolClass_X, ClassTeacher_X, SchoolTimetable_X or DaysOfWeek_X. It passes the string "x.EntryID = " plus the key and keeps element [0]. That string only works if the DTO method wraps it inside its own SELECT with an alias "x". Other models use "[ID]=", "?EntryID=", "tbCustomerBankAccounts.EntryID =" or "FuelVoucherAllocation.EntryID=", so the DTO layer was probably never consistent about what a fragment should look like. The _X methods probably now run whatever SQL they are given as-is, which breaks every fragment-style caller.

I will have each accessor pass a full statement of the form SELECT * FROM tbX WHERE EntryID = key. That makes the table and key column explicit and no longer depends on an alias inside the DTO method. The other choice is to teach the DTO methods to recognise each legacy fragment form, but that spreads guesswork into shared code. The caching, the FK guard and the [0] indexing stay as they are.

The same rewrite is needed in every model that lazy-loads through an _X method, not just this file. That includes the collection helpers that append an optional sqlFilter after " AND ". While doing those, I need to check that the WHERE column is the real foreign key column and not EntryID, and that each table name matches the real table. One example is tbCustomerBankAccount against the plural name used before. A test should show that each accessor returns the record whose EntryID equals the FK, and that a second read returns the cached instance without another query.